The generated advertising search controller builds its query string by putting the raw values of AllWords2Search, Title and TipDescription straight into the URL. When users type spaces, ampersands, question marks, equals signs, hash marks or non-ASCII characters in these fields, the link breaks or is read back wrong. These free-text values need to survive the round trip through the URL unchanged.

Right now each optional criterion on this.Model.SearchCriteria.Value that HasValue gets appended with AppendFormat as "Name={0}", after a '?' or '&' separator. The value goes in as-is. For free-text fields like AllWords2Search, Title and TipDescription, a value such as "cars & bikes" adds a stray parameter, a '#' cuts the query off, and spaces or accented characters depend on how the browser tidies them up. The fix is to percent-encode these three values before formatting them. I'll run each through Convert.ToString and then Uri.EscapeDataString. Convert.ToString works whether the property is a string or some other nullable or wrapper type, and it is already guarded by HasValue. Uri.EscapeDataString escapes reserved characters such as '&', '=', '?' and '#', which a path-style escape would not do.

I'm leaving the other criteria alone, including LanguageCode and the ones between AllWords2Search and Title. They are probably codes or numbers, though their types still need checking. The separator logic also stays as it is. firstParameter starts false and is set false again, so '&' is always used. That looks wrong, but it is outside this task. Since the file is generated, the template that produces it probably needs the same edit, or a regeneration will undo this. A test should build the URL with values containing spaces, '&', '=', '#' and non-ASCII text, then check that parsing the query string returns exactly those values.